The transfer screen (CompraTransf) has many behaviours that only switch on through company settings, and none of them is covered by tests. These are: confirming a transfer into its destination warehouse without choosing one, keeping transfers between business units apart, invoicing the difference between what left and what arrived, holding back items whose purchase the pharmacist has not approved, refusing to close while serial-numbered lines lack their serials, pulling a chosen purchase's lines in, and filtering sub-projects by the project's cost centre. I want tests for each. The price-by-cost-centre import test also needs to run on a database with no earlier upload errors.

The helper that builds a saved transfer sets things up in a fixed way. It creates an origin warehouse and the one after it, creates an item, and brings in 10 units with a document whose idTipoFactura is hardcoded to 9. It then opens CompraTransf, types exactly one line of 3 units and saves. It reads the saved line with a plain select on DetCompraTransf joined to CompraTransf by code. That covers a single line of the basic flow. The settings-driven paths need more. The pharmacist check needs the stock brought in by a purchase (type 4), not by type 9. The serial-number and approval cases need more than one line. Some cases need to change the screen or the database after typing and before Grabar.

I'll extend the helper with optional parameters rather than write a second setup. One parameter sets the number of lines, another the incoming document type, and a callback runs just before saving. The defaults are 1, 9 and none, so existing callers keep the same behaviour. With several lines the current select of idDetCompraTransf has no defined order. It also has to cope with a save that writes nothing, which is exactly what the pharmacist case expects. So I'll take IsNull(min(...), 0): the first line when something was saved, and 0 when nothing was. After saving I'll also put the grid's focus back on row 0, so that later button clicks such as Confirmar, Factura or Pasar act on the first line.

The settings are SeteoG rows, and the program keeps its own copy in MenuGarvefen.dvSeteog. A small helper can turn a code on by inserting the row, and off by deleting it and marking any cached copy as not activated. Turning a setting on only touches the database. The cached copy is probably loaded when the menu is built, so each test must switch its settings on before constructing MenuGarvefen and switch them off in finally. SerieLinea lives in SeteoF, so the serial test saves the old value and restores it. A second helper reads a CompraTransf column through a line id, which keeps the assertions short.

Each test should pin one observable outcome. For Confirmar with FTCIB and FTCIB1, the transfer is Generado, the line's Bodega1 is restored to the destination, and 3 units show up there. For FTRIEB, the egreso is type 46, the ingreso is type 45, and the balances are 7 and 3. For Factura, 3 go out and 2 come in at price 2.5; both prompts appear, and the invoice is type 1 with 1 unit and total 2.5. For FTAUTQT, two lines from an unapproved purchase save nothing and the stock stays at 10; once the purchase is approved and saved again, 4 remain. For serials, closing shows the message naming line 1 and the form stays open. For FTFARMAT, Pasar adds both purchase lines with lot and warehouses, and the grid ends with 3 rows. For FTRPBP, only the visible sub-project whose code matches the project's cost centre is listed.

The Pasar test relies on items with codes ACOMPRA1 and ACOMPRA2 existing in the test database. That probably needs a look when I run it. The warehouse numbers come from ticks in a wide range and the codes come from Unico, so reruns should not collide. The helper's "insert a seed transfer if the table is empty" stays as it is.

Separately, the price-by-cost-centre import test depends on an earlier upload. The screen numbers a new upload from the last one's idSubida, and on an empty ImportaError table it fails. I'll seed one error row with the next idSubida before opening the screen, so the test does not depend on leftover data.